Tests whose setup marks them bidirectional with the "/BIDI" flag set to "1" are treated as one-way, because only the "Direction" entry is consulted today. Such tests should be recognised as bidirectional too, so they get handled like tests that say "Bi" or "BiDi".

Right now the IsBiDi property reads TestSetupData.Get("Direction") and returns true only when that value is "Bi" or "BiDi". There is an early exit before that, which the doc comment describes as counting the test as one-way when there is no setup data. Some setups express bidirectionality through a "/BIDI" entry instead of Direction, and those fall through to false. I'll keep the Direction check as it is and also accept TestSetupData.Get("/BIDI") == "1".

I match the exact string "1" rather than any non-empty value, so values like "0" or an absent key still mean one-way. I'm not sure which spellings such as "true" or " 1" actually occur in setups, and that still needs checking. The doc comment must now mention the flag. Tests should cover Direction "Bi" and "BiDi", a "/BIDI" of "1" with no Direction, a "/BIDI" of "0", and no setup data at all.